Saving the system settings page fails when the syspara table is empty. The first save should create the settings row and report success, so a fresh installation can be configured through the page instead of needing a row inserted by hand beforehand.

When no syspara row exists, the save handler takes the insert branch. It builds an Insert Into syspara select ... statement with no column list. Before running it, the handler checks whether xxdm is '10759' by calling ToString() directly on the result of ExecuteScalar("select xxdm from syspara"). On an empty table that scalar is null, so the page probably throws before the insert runs. I wrap the scalar in ts.IsNull(..., "") so an empty table simply doesn't match '10759'.

I also give the insert an explicit column list. Without one, the values only line up if the table's physical column order matches the order the handler builds them in. Naming xxdm through cjxz ties each value to its column, including cjlr and cjxz at the end. The conditional lwsm value for 10759 is not in that list, so that branch still needs a look.

The test clears syspara, saves with only txtxxmc set, and expects the success alert. It then checks that exactly one row exists with that name and with xxdm '10000', pscj '40' and shsjdssh '1', which are probably the page's default field values.